The login view models build a Task from a result's Match call and hold it in a throwaway local, await it on the next line, and return Task.Run results the same way. A service-provider builder is also misnamed as building a collection. This is pure cleanup: the code should be tidied so it is easier to read, with behaviour left exactly as it is.

In this view model, the database-settings path calls result.Match<Task> with three branches: a completed task on success, a _DialogService.SendNotification dialog on error, and ShowToastAsync for an offline daemon. It stores that task in resultTask and awaits it on the next line. The method that builds the OfflineHostParameter puts Task.Run(...) into a local named task and then returns it. Neither local adds anything, so I will await the Match result directly and return Task.Run directly. Each failure is still reported once, in the same order. Reset still runs inside the Task.Run delegate before anything else, and the receiver still decides when to await the returned task and sees any exception it throws.

The DockerDatabaseContainerViewModel has the same resultTask pattern in several places, so I am folding those in as well. In the window I am renaming BuildServiceCollection to BuildServiceProvider, because it returns an IServiceProvider. I will check for any remaining callers of the old name. No behaviour changes, so the existing tests should pass unchanged.